When an image whose width or height is not a multiple of 8 is turned into a monochrome cursor or icon, the extra area that fills it out shows as a solid black band along the edges. That area should be transparent, so only the image's own pixels appear.

The code rounds the width and height up to a multiple of 8 and pads each row to a 32-bit stride. It then allocates the XOR and AND masks, which start out all zero. A bit in the AND mask is only set for pixels inside the image whose alpha is 0. Every padded pixel, whether it lies past `image.Width`, in the extra rows up to `h`, or in the stride padding, ends up with AND 0 and XOR 0. In monochrome mask terms that means opaque black, and that is where the band comes from.

I will flip the default: fill the whole AND array with 0xFF so everything starts transparent, then clear the AND bit for each pixel with nonzero alpha. The XOR bit is still set only for opaque pixels whose R+G+B exceeds 3×127. I prefer this to adding loops over the padding regions because it covers the right columns, the extra rows and the stride bytes in one step. For real pixels the result does not change: transparent pixels stay AND 1 / XOR 0, dark opaque pixels stay 0/0, and light opaque pixels stay 0/1. A test should use an image of something like 10×10, check that the bits outside the image are 1 in AND and 0 in XOR, and check that the inside pixels keep their values.